Saving a 1D diffuser over an existing, larger file leaves stale trailing bytes, so the saved design can fail to load or load incorrectly. Copying a diffuser also keeps only its first well depth and anti-depth, which silently drops the rest of the design.

Save opens the target with File.OpenWrite. That opens an existing file without truncating it. When the new serialized graph is shorter than what was there before, the BinaryFormatter output is followed by leftover bytes from the old file. The 2D Save has the same pattern, so I'm fixing both. File.Create truncates or creates the file, which is what a full overwrite should do. A truncating FileMode on a FileStream would also work, but File.Create is the one-line equivalent.

In the copy routine, copyCommomItems handles the shared fields. Then Depths and dAnti are rebuilt as one-element arrays holding only index 0, so every well after the first is lost. I'm cloning the whole arrays instead. That gives the copy independent storage, so editing the copy doesn't change the source. If Depths or dAnti can be null at that point, the Clone call would now throw where the old code threw on indexing, so that needs a look. Tests should cover three things: the copy keeps every element, the copy's arrays are separate from the source's, and saving a small diffuser over a larger saved file loads back cleanly.